When a canvas group that was set not to block raycasts fades out through the fade script, it comes out blocking raycasts anyway. Clicks meant to pass through then get swallowed. After a fade, the group should keep whatever raycast-blocking setting it started with.

Right now, when the fade in FadeScript gets close enough to alphaTarget (within the 0.1 tolerance of Utilities.FloatComparison), it snaps alpha to the target and forces canvasGroup.blocksRaycasts to true. The script already stores originalCanvasBlocksRaycast and uses it just below to decide about fadeAlpha. The hard-coded true ignores that stored value, so a pass-through group turns into a click blocker once the fade finishes. The fix is to restore blocksRaycasts from originalCanvasBlocksRaycast rather than from a constant. For groups that started out blocking, nothing changes. I probably need to check that the original value is captured before any fade code changes blocksRaycasts, or the restore would bring back the wrong value.

For the test, I'll build a GameObject with a CanvasGroup that has blocksRaycasts set to false, add FadeScript, call FadeOut, and wait about a second with Host.Wait so the fade can settle. Then I assert that blocksRaycasts is still false. It goes next to the existing session tests, which needs the Core.Objects.Scripts using.